Every ore deposit and tree of one kind draws from a single shared pool of resources. When a worker mines one stone ore, every other stone ore loses stock too. When one deposit runs out, they all behave as empty. Each source should hold and spend its own amount, so that mining one deposit leaves the others untouched. Tests should check this.

Today the source classes (StoneOre, CoalOre, IronOre, GoldOre, Arvore) keep their remaining amount in a static field. Ally_Move decrements it through the class name, for example StoneOre.Stone--. The Jobs test WorksTheSource reads it with left.GetValue(null), sets it to zero with SetValue(null, 0), and works out "full" from the static value plus one. A shared static can't tell one deposit from another, so two ores in a scene always drain together. The fix is to make those fields instance fields. Ally_Move should remember which source component it collided with and decrement that. I'm not bothering with a static dictionary keyed by object, because an instance field is the simplest fit for Unity components.

The generic test then has to go through the component instance. I'll spawn a second, untouched source at 9,9 and take its amount as the full stock. After 22 seconds I assert that the worked ore holds full minus 10 and the other still holds full. After zeroing only the worked ore and stepping a frame, I assert that it is destroyed while the other remains in Scene.objects. The Rules test also has to read ore.Stone from the instance.